The main menu no longer fits the rest of the app. Its menu items, logout and database helpers still point at screens and a login year picker that have been renamed or replaced, so the form no longer lines up with the current screens. The year-end archive rollover is also broken: it throws away the archive table before writing the carried-over rows back, so the rollover can fail. The menu should open the current screens, logout should return to the user list, and the rollover should empty the archive but keep the table. Paths should use the same separator style as the other forms.

Right now every handler on MainMenuForm hides the menu and shows the default instance of a screen such as EmployeeForm, SupplierForm or PurchaseReturnForm. The logout handler closes each of those that is not disposed and then shows LoginForm. The four database routines all read the year from LoginForm.ComboBox1 and build the archive path with backslashes. The other forms that take part in this rename now read the selected database from UserListForm's UserListBox, through GetUserListForm(). RecordGridForm builds its paths with "/". This menu has to follow them, or it will either fail to build or read a picker that nothing fills in any more.

So each menu handler, and the close list in the logout handler, needs to name the current form for that item, and logout should show UserListForm. Some menu items now open the same form, so that form appears more than once in the close list. The IsDisposed check guards each Close, so closing it a second time does nothing. In the year-table check, BackupDatabase, CreateYearTable and the rollover path, the year comes from UserListForm.UserListBox.SelectedItem, and the separators become "/". I am keeping the existing structure of those strings: the doubled separator, and the "data source=" text that then gets wrapped in a second "Data Source=". I only change the separator, so the file each routine resolves stays the same apart from that. The backup file name under Application.StartupPath and the .chm help path take "/" as well. The comment example changes to match.

The real defect is in the rollover. CreateYearTable runs "DROP table archive;" on its own connection, outside the transaction, and the inserts that follow inside the transaction write into archive. Once the table is dropped, those inserts probably have nothing to go into, unless something recreates the table. I considered recreating the table after the drop. That would copy the schema into code and could drift from the real table. Running "DELETE FROM archive;" instead does what the flow needs: the old rows go, and the table with its columns stays for the inserts. The adapter Fill has already pulled the rows into memory before CreateYearTable runs, so this ordering still holds.

The delete still commits on its own, so if an insert fails after it, the archive is left empty. BackupDatabase runs first, and if the copy throws, the handler stops before anything is touched. That file is the only full copy of the old rows in that case. The comments say "drop" and point to a copy "made at 511", which is unclear. I am rewording them to say delete and to name BackupDatabase.

On Load, the form now calls FormStyler.CenterToScreen(Me) in place of ApplyStyle, which matches how BatchUpdateForm now initializes. I should still check that FormStyler offers this for a plain Form, and that every form name I reference exists as a default instance.

A test should cover three things. First, run a rollover on a year database whose archive table has rows: afterwards the table still exists and holds the carried-over rows, and a timestamped backup sits under StartupPath. Second, when an insert fails after the delete, the backup still holds the original rows. Third, each menu item opens its form, and logout closes them and brings up UserListForm with no exception, including when UserListBox has a selection and the paths resolve under the "/" form.